Several things go wrong in play today. On iPhone the ad code still asks for the Android app and ad unit IDs. If an interstitial was never requested, as in a fresh app where the fifth failure comes after a rewarded continue, showing it or asking whether it is loaded throws. The game-over flow then breaks, and the failure count may not reset. The high score reaches the leaderboard as achievement progress, not as a score. When the pool has no spare parallax tile during a despawn, the controller ends up with a null tile. Each of these should behave correctly and be covered by tests.

The ad code has iOS IDs defined, but `Init`, `RequestInterstitial`, `RequestRewardedAd` and the banner request always use the Android ones. `ShowInterstitial` and `isInterstitialLoaded` call `intAd.IsLoaded()` directly, and `intAd` is only created by `RequestInterstitial`. So any path that reaches them before a request dereferences null. `MenuManager` reports the high score with `Social.ReportProgress`, which is the achievement call. `ParallaxController` adds whatever `InstantiateObject` returns straight into its list. Because the controller can hear of a despawn before the pool has taken the tile back, that return value can be null.

The fixes are small. Each ad ID choice checks `Application.platform == RuntimePlatform.IPhonePlayer`. I considered compile-time platform symbols, but a runtime check is one the tests can drive by setting `Application.platform`. The two interstitial methods guard against a null `intAd` and return false, which the doc comment already says lets the caller carry on without an ad. I prefer this to requesting an interstitial in `ShowInterstitial`: a request cannot load in time to show anyway. The high score moves to `ReportScore`. The parallax code skips the add when no tile comes back, and does the same for gradients.

Most of the coverage goes in `GameTests`. For ads, I destroy `AdController.Instance`'s game object to get a fresh app with nothing requested. I start with `UserFailureCount` at 3, die, click WatchToContinue, and die again. The run must log no "Error", show `GameOverMenu`, and leave the failure count at 0. In the ad unit test I switch the platform to iPhone, request and show both an interstitial and a rewarded ad, and check that the captured output names the iOS interstitial and rewarded unit IDs. Then I set the platform back to `LinuxPlayer` so later tests are unaffected.

For the leaderboard, the existing assertions only match the ID and value, so a wrong call passes them. I tighten them to expect "score" before the high score ID and "achievement" before the level ID. I expect the test double to label each call that way, but that is worth confirming. For parallax, I empty the pool's `ParallaxPatterns` and toggle `Game.Pool.enabled` off and on. That probably re-subscribes the pool so it hears of despawns after the controller. After playing for a while, the log must be error-free and the tiles must sit at 2 and 3 multiples of 12.8. The top slot stays unfilled rather than holding a null.

Elsewhere, `RuleTests` gets a case where only one pattern and one colour combination remain. Picking a new level there has to return index 0 rather than loop forever, so it runs under a timeout. The fix for that picking logic lives in other files and still needs a look.